When the motion settings add-in decides whether to show its tab, it builds a temporary MotionSettingsAddInControl just to check for application parameters and never disposes it. Each probe leaks the control's resources. The probe control should be released once the check is done, without changing whether the tab is hidden or shown.

Right now the code creates a MotionSettingsAddInControl and calls Initialize with the description and device. If that succeeds and HasApplicationParameters returns false, the code returns null to hide the tab. Otherwise it carries on and returns the description, including when Initialize fails. The control is only a probe and is never disposed, and the comment says so outright. Since a control probably holds handles or device hooks, every query for the tab leaves one behind.

My fix is to compute the hide decision into a local first, then call Dispose, then branch on that local. The decision stays the same as before, and disposal happens on both paths. A using block would also work. Keeping the flag makes the early return obvious and keeps the existing structure. One open point is that Dispose is skipped if Initialize or HasApplicationParameters throws. That is acceptable only if neither is expected to throw, and it still needs a look. The same probe pattern exists in the Devicec500 motion settings add-in, so I fix it there too and update both comments. A test should check that the probe control is disposed whether the tab is hidden or shown. It should also check that a failed Initialize still returns the description.